The ABDM gateway calls for users/auth/init and users/auth/confirm send a Timestamp header that is wrong whenever the server is not running on UTC. The value ends in "Z", which claims UTC, but it actually holds local wall-clock time, so on a server in a zone such as IST the gateway sees a time hours in the past or future. The gateway can then refuse the request as stale or out of window. Every one of these calls should send the real current UTC time, so that requests are accepted whatever the host's time zone.

Every HttpClient block in this class that builds a gateway request sets the same headers: X-HIU-ID, a random 36-character Request-ID, Timestamp, X-CM-ID and a bearer Authorization. The Timestamp comes from DateTime.Now formatted with "yyyy-MM-ddTHH:mm:ss.fffZ". In that format string the Z is a literal character, not a specifier, so .NET appends "Z" no matter what kind of DateTime it is given. The header therefore always claims UTC, but the digits before it are local time. On a UTC host that works by chance. Anywhere else it is off by the zone offset.

The cause is the choice of clock, not the format. The format matches what the gateway expects, ISO 8601 with milliseconds and a UTC designator, so I keep it. Switching to DateTime.UtcNow makes the digits agree with the Z. Another option is to drop the literal Z and use the "o" round-trip specifier, or "K", on DateTime.Now so that an offset such as +05:30 is written. That changes the header's shape, and the gateway may only accept the Z form, so I won't risk it. Passing DateTimeOffset.UtcNow would also work, but it adds churn for no gain. UtcNow with the same format string is the smallest correct fix.

The same line appears in ten places. Some blocks send init and some send confirm. Some use a secenid bearer obtained beforehand, and others use Company.token. They all need the same change, or the behaviour would depend on which code path a request takes. I am not touching anything else in those blocks. Some of them read X-HIU-ID and the gateway URL from s but X-CM-ID from x, and that stays as it is. I should also search the rest of the project for other places that use DateTime.Now with a hard-coded Z, such as other ABDM endpoints or callback acknowledgements. Those probably have the same bug and deserve a look, but I won't assume they exist.

On edge cases, the format uses HH, so the hour is 24-hour and AM/PM is not a concern. Formatting uses the current culture, though. A culture with a non-Gregorian calendar or a different time separator could still produce odd output. Passing CultureInfo.InvariantCulture would be more robust, but that is a separate hardening step. Daylight-saving transitions no longer matter once the value is UTC. Small clock skew between the host and the gateway remains, and only NTP on the host can fix that.

The existing integration test in AbdmTests already captures the outgoing init request and checks its Authorization, its loginHint and X-CM-ID "sbx". I will extend it to parse the Timestamp header with DateTimeStyles.AdjustToUniversal and check that the result falls between two minutes before DateTime.UtcNow and DateTime.UtcNow. Because the string ends in Z, parsing treats it as UTC. With the old code on a host ahead of UTC, the parsed value lands in the future and fails the upper bound. On a host behind UTC it lands hours in the past and fails the lower bound. On a UTC machine the old code would still pass, so the test only catches the regression when run in a non-UTC zone. That is worth knowing when reading CI results.

The two-minute window gives enough slack for a slow test run. It is still far narrower than any real zone offset, so it pins the header to real UTC without being flaky.